When the options screen is opened from the main menu, pressing Escape (the Android back button) should save the options and return to the main menu. Today it doesn't reliably do this, so the Escape route bypasses what the Options screen's own "back" does.

When the options panel is brought up, Navigation_MainMenu registers the escape handler with SimpleAndroidHelper.SetEscapeMethod(this, "CallMainMenu"), and it does the same when the options popup is dismissed. That targets the main-menu navigator's own CallMainMenu, not Navigation_Options.CallMainMenu. The options screen's CallMainMenu is what the test presses directly, and it returns to PANEL_MAIN_MENU. The Escape route probably just switches panels without that handling. The fix is to register Navigation_Options.Instance as the target in both places. Changing Navigation_MainMenu.CallMainMenu to duplicate the options logic would mean two copies of one behaviour.

The menu test should exercise the real path. It should send "key Escape" instead of pressing Navigation_Options.CallMainMenu. Then it should still expect the percent labels, the player name ACE and "show PANEL_MAIN_MENU" in that order. After that, the music volume must be 0.4, which proves the settings took effect through Escape.